The comments in the P/Invoke declaration files still point to the partial class files of IXgoApi by their old numbered names (XgoApi.cs to XgoApi.4.cs, XgoApi.5.cs to .7). Those files now have descriptive names. The comments should name the current files, so that readers can find which IXgoApi members call these imports.

The comment above XgoAddField in the Module1 partial class says the imports that follow are called by the IXgoApi members added in "XgoApi.cs to XgoApi.4.cs". The partial files of XgoApi are now split and named by subject: XgoApi.MapsTypesMenus.cs, XgoApi.ObjectsAppearances.cs and XgoApi.FieldsListsQueries.cs for the first half, and FormulasLayersLegends, PrintTabsViews and GeometryContexts for the second. A numeric range no longer points anywhere, so I list the files by name and keep XgoApi.cs at the head of the list. The comment grows long enough that I wrap it onto two lines.

The header comment of the other imports file needs the same fix. It still cites XgoApi.5.cs, .6 and .7, and it should name the three second-half files in their place. Only comments change, so the DllImport signatures and the marshalling stay untouched. A test would add nothing. A build plus a search for any remaining "XgoApi.<digit>" references is the real check, and other files probably still need that look.